The remote-control path between LaunchPad instances has no automated check. When a button is set to play a clip on a remote instance, nothing confirms that the command reaches a peer listening on this machine, that the peer resolves the clip in its own media folder, or that the target surface name arrives intact. It is also unclear what a client reports when the server it points at is not running. We want tests proving a remote PLAY reaches a local peer, and that an unreachable server yields exactly one connect error, so regressions in remote control show up early.

Today the main window builds its outgoing clients from the configured remote servers through TCPClientList_Create and TCPClientList_Connect. It uses the port in the program settings, stored as a string like "TCP:19402", and puts the clients in glob_lstRemoteServerTCPClients. ProcessRemote then takes a clsMediaButton of SRC_Type RemoteClip and sends its command to the primary IP. On the receiving side, ucExternalCntrl_TCP listens on TCPPort when ServerListening is on, and raises PlayVideoCommand with a clsRemoteClipOption carrying FilePath and sTargetSurfaceName. Nothing ties the two ends together in a test. I want one end-to-end check that goes through the real private entry points, which the existing Run helper can reach by reflection.

For the round trip, I host a ucExternalCntrl_TCP inside the test and force its handle to exist. The control probably marshals events onto its UI thread, and without a handle that could fail silently. I point its MediaDir at a fresh temp folder that holds a clip.png, and it listens on 19402. I then set the settings and the server collection so that exactly one server, at 127.0.0.1, is configured. The button carries only "clip.png" as SRC_Path, plus transition fields. The assertion is that FilePath ends with clip.png, which allows the peer to resolve the path against its own media folder. The surface name "Zone" must also come through unchanged. Delivery is asynchronous, so I wait with WaitFor and do not assert straight away.

Cleanup matters because these are real sockets. In a Finally I disconnect every client with a timeout, clear the shared client list, and turn listening off. I also clear the list before starting, so clients left over from other tests do not get connected. The two tests use different ports so they cannot collide. Reusing a fixed port is still a small risk if something else on the machine holds it, and that probably deserves a look.

For the failure case I connect a bare clsPersistantTCPClient to 19403, where nothing listens, and then disconnect. The test should pin down that ConnectError fires exactly once. A persistent client might retry or report again during disconnect, and Assert.Single catches that as well as the case where no error is raised at all.